In the gameplay scene, Boss_8's beams do not work the way they do in the real game. They should hang from each cannon down past the bottom of the view, wherever the camera has scrolled, and hurt the player who touches them. Right now the bar they reach for sits far below the level. Boss_1 and Boss_3 must still sweep across the same width.

Right now the scene builds ProjectileBar under GameWorld, tagged PROJECTILE_BAR, at a fixed local position of y -1000. It has a trigger BoxCollider2D 6 by 0.2 and a FullWidthBar child. That spot was chosen to keep it out of everyone's way. That is fine for Boss_1 and Boss_3, which only need its width. Boss_8 is different: its beams stretch down to FullWidthBar. With the bar parked a thousand units down, the beams either become absurdly long or stop matching the view, and the level scrolls anyway. So the bar has to follow the view. I make it a child of the camera, and the camera has to exist before the bar does. I place it at local (0, -5.5, 10): the 10 cancels the camera's z of -10, and -5.5 puts it just under a view 10 units high. My intent is to keep it above the garbage bar, but I still need to check where that bar actually sits.

Now that the bar moves with the camera, a live trigger would brush against projectiles and the player. Since the collider only supplies a width, I disable it. I still need to confirm that Boss_1 and Boss_3 read the width in a way that works on a disabled collider. The beams also need a top pivot so they grow downward from the cannon without moving. The test should pin three things: the top of a lit beam's collider sits at its cannon, its bottom goes more than 5 below the camera, and stepping into it costs exactly one HP.